Each test class in the suite keeps its own private notification listener, and the copies differ: some register themselves and some do not, some record into a list and some into a dictionary, some use a fixed mediator name. The shop tests should use one shared listener that behaves the same everywhere.

This shop test class nests its own `Listener`, a `Mediator` that registers itself with `Facade.Instance` when it is made. It takes the name "ShopTests." plus the caller's name, records what it hears into `Heard`, and offers `Has` and `Remove`. The mall tests hold a copy that differs only in the name prefix. The hero tests use `Got`, a fixed name "HeroTests.Listener" and registration outside the constructor. The league and social tests keep a dictionary of bodies, and only the league one registers itself. Two listeners with the same name could collide in the facade, so I make the name unique with a running count.

I am replacing every copy with one shared class in the test namespace, rather than patching each one. It registers in its constructor, keeps notifications in order in `Heard`, and keeps `Has` and `Remove`. It takes ids either as an `IList<int>` or as params, so the shop calls stay as they are. It adds `Bodies(id)` for tests that used the dictionary, and those tests need updating to call it. The Social test must drop its separate `RegisterMediator` call, or the listener would be registered twice. The existing shop tests should still pass with no changes beyond removing the nested class.